The fiscal code check takes its person argument only as a yes/no flag, while callers such as the code that creates customers from web shop orders know the person kind as a letter (F, G or P). The check should accept that kind exactly as the caller names it, so no caller has to map it by hand.

Today IsCodeFiscale trims and upper-cases the code. For a nation other than Italy it only requires the code to be non-empty. For Italy, an 11-character code is checked with IsPartitaIva. Its last parameter, Persona, is an optional Boolean defaulting to True. That forces any caller holding a person kind such as F, G or P to squeeze it into true/false, and the distinction between the kinds is lost. I will make Persona an optional String defaulting to "", so the kind arrives unchanged and "" means the caller named none. I will also update the doc summary to say what the parameter carries.

The risk is in the existing callers. Any that still pass True or False may be silently converted to the text "True"/"False" instead of failing, so I need to check every call site and pass the real kind or nothing. The rest of the body, where Persona probably matters, also needs a look to make sure it compares against the letters. A test should create a customer from a web order and confirm the fiscal check still accepts it for both an Italian and a foreign nation.